Two front-end rendering problems need fixing. First, when a component sets the page's HTML title earlier in the request, the page's own meta title later overwrites it; a title that is already set should stay, and the meta title should apply only when none is set. Second, custom controls rendered from FrontHtmlService ignore the parameters they are given, so a Label rendered this way cannot show its stored text.

In setSeo, any non-empty meta.HtmlTitle is copied onto seo.HtmlTitle unconditionally. When SetPageSeo runs after a component has already set a title, the page meta silently wins. I want the meta title only as a fallback, so I add a check that seo.HtmlTitle is still empty. The other fields, such as Author, Canonical and Description, keep overwriting as before, because the reported problem concerns only the title. A test should pin both sides: a preset title survives, and an empty FrontSeo picks up "About the example" from the meta.

CustomControl looks up the control and then calls Render with four nulls, dropping its parameters argument. EditableService.Label already passes its label to the control as the target of an EditableContext. I do the same here and wrap parameters in new EditableContext(parameters), leaving the other arguments null. I probably need to check that the other registered custom controls accept a context in that position. A bunit test that renders the "Label" control with a stored label should show the translated text "Dobrý den".